The background wave chunks misbehave around the boat. A chunk that drifts far enough behind or ahead gets moved to the other side, but it can then be moved straight back on the next frame, so it flips back and forth every frame instead of settling. The up-and-down bob also depends on frame rate, so its height varies from machine to machine. I want each chunk to move once and stay put, and I want a bob of fixed height that looks the same at any frame rate.

In `RecycleWaveChunk`, a chunk more than two spawn offsets behind the boat (`2*leftSpawnPoint.x`) moves five offsets forward, and the mirror rule moves it back. The trouble is the width of that window. It spans four offsets, but the move is five, so a chunk that crosses one edge lands past the other edge and is moved back on the next frame. If I widen both edges to three offsets, the window spans six, and a five-offset move lands inside it. That gives the hysteresis I need without keeping extra state. The alternative, a smaller jump, would leave gaps in a fixed set of chunks. The test should place a chunk at -48 and check that it stays for several frames. It should then place chunks at -72 and +72 and check that each moves exactly once and stays there over the following frames.

`UpdateWaveBalance` adds `waveMaxHeight * cos(t * waveSpeed)` to y on every frame, so the total movement grows with the frame count. If I scale that term by `waveSpeed * Time.unscaledDeltaTime`, it becomes the derivative of a sine. The bob then swings `waveMaxHeight` either way, assuming `direction` is a unit sign, which I should confirm. It keeps using unscaled time so the menus still animate. Since each frame's offset is now far smaller, the scene setup's `waveMaxHeight` has to grow from 0.01 to something visible, such as 0.5.